Downloading with HttpsRequest.DownloadFile breaks on two kinds of server answers. If the server sends the body chunked, with no Content-Length, the download fails instead of returning the data. If the server closes the connection before sending all the bytes it announced, the call can hang forever. A chunked answer should give back its full body. A cut-short answer should fail quickly with null, because a partial file is not a usable file. Both cases need tests.

Today the download sizes its buffer straight from response.ContentLength. For a chunked reply that value is negative, so allocating the array throws. The call probably swallows that and returns null, which means a valid body is thrown away. The read loop also assumes every hs.Read makes progress. When the peer closes early, Read returns 0, nStart never reaches the declared length, and the loop keeps asking for the same remaining count with no end. My fix is this: when the length is negative, copy the whole stream into a MemoryStream first and treat it as the source with a known length. A zero-length read before the buffer is full becomes an EndOfStreamException, which the existing error path should turn into null. I could buffer every reply in memory, but keeping the chunked loop for sized replies preserves its progress reporting and the 2 MB read cap.

The existing stub probably always sends a proper length, so it can't produce either case. In the test I'll use a small loopback TcpListener on a free port that reads the request, writes a raw "HTTP/1.1 200 OK" reply with whatever headers and body I give it, then closes. The tests should check that a chunked "hello" comes back as exactly those bytes. They should also check that a reply declaring Content-Length 100 but sending 10 bytes yields null. I'll run that second call in a Task with a bounded Wait, so a regression to the hang fails the test instead of stalling the suite.